In the master search grid, clicking a column header runs the selection as if a data row was clicked. A search with no matches leaves the previous result's text in the single blank row. The connection close can also fail when it is already closed. Headers should do nothing, the empty row should be blank, and cleanup should not fail.

Right now hyou_CellClick calls マスター選択処理 for any click, including the header row, which DataGridView reports with a negative RowIndex. The fix is to return early when e.RowIndex is below zero, so only real rows trigger selection. In the search routine, the branch that sets hyou.RowCount to 1 keeps whatever values were already in row 0. That is probably why stale text from the last search stays visible. I'll loop over every column from 0 to ColumnCount − 1 and set each cell to an empty string. Clearing is better than setting RowCount to 0 here, since the routine seems to rely on one row existing.

After the try block, connectionClass.Close() runs unconditionally. If the query threw, or the connection never opened, that call can raise an error. I'll guard it by checking State against ObjectStateEnum.adStateClosed. Tests should check three things: a header click does nothing, a no-match search shows a blank row, and a failed query returns focus to the number box without an exception.